The console command that invokes a named public method on every MonoBehaviour on a target calls `GetParameters()` on the same method up to four times per component. Each call allocates a new array through reflection, which is wasteful. It should be fetched once, with behaviour left exactly as it is.

For each MonoBehaviour on the target, the loop looks up a public, instance, declared-only method by name. Once `info` is known to be non-null, it calls `info.GetParameters()` again for the arity check, again to decide whether to convert the argument, once more for the target type in `Convert.ChangeType`, and a last time in the error message. Reflection returns a fresh array on each of those calls. I'll fetch the array once into a local and use it everywhere.

The catch is that `info` can be null, so I use `info?.GetParameters()`. That leaves `parameters` null when there is no method, and the existing short-circuit `info == null ||` still protects the `parameters.Length` check. The rest stays the same: the continue when there is more than one parameter, the conversion that uses the invariant culture, the "takes a" message with its return, and the unchanged `args` value. A test should cover zero-parameter, one-parameter, failed-conversion and missing-method cases on a component, and confirm that the output and calls are unchanged.